The ruler's screens cannot be opened in the headless test host. These include the overview, the city list and city info, the general list and info, the advisor picker, weapons, traps, the attack-force picker and the general and ruler pickers. Their components and child parts are never set up in the built scene, so commands such as "call BoxMasterView.Show LiuBe true" or clicking a row in the city list have nothing to act on. The scene should carry these screens the way a real game scene would, so tests can show them, read their fields and click their buttons and list rows.

The scene builder already lays down the main game's boxes: options, save/load, the city message and the map arrows. It does this by adding components at paths under the root and by moving objects to where the code expects them. Nothing is set up for the ruler's screens, so their MonoBehaviours never exist and their serialized children are not wired. I will add one routine, RulerScreens, that is called from the main game setup just before the city message box. It keeps all of these screens together instead of spreading them through the existing method.

Several of these screens share the same shapes, so writing each component by hand would get repetitive. Many have groups of numbered children, "0", "1" and so on, each needing a Text, Button or Image, sometimes on a sub-path such as "txt_trap". Because the click lookup picks the nearest object, children left at the same position cannot be told apart. So I will add a helper that adds the component to each numbered child and then spaces all children of the group 40 units apart vertically. That spacing is also usable on its own: the city info's general slots are moved into group_info_b and then need to be spread out. For the case where the numbered child itself carries the component, the path is empty. So Add must treat an empty path as the parent itself rather than calling Find with it.

The lists are the subtle part. BoardCityList and BoardGenList copy prefab_item into group_item and place each row at the prefab rect's height times the row index, then hook a click on the row's Button. A bare prefab has no size and no Button. Rows would then stack at one point and clicks would fail, so the prefab gets a Button and a 600 by 40 size. It must also be inactive so it is not itself seen or clicked as a row. Some boxes also keep their own group_item reference. That should be the list's content, so the list rows are what the box sees. Where the box has such an object, I point its field at the list's group_item and destroy the stray one. Where it has none, I leave the box alone, which is why the lookup on the box must tolerate a missing child.

The picker screens for defenders and weapons have a drag label that follows the mouse, and a click on it drops the item. That needs a Button on group_drag and a Text at drag_name/txt_name. A small helper covers both screens.

Some details are fixed by the game data. The city info has six construct slots in ConstructID order, and each has a button, an image and a cost text. The overview's friendship group has four entries, one per ruler. The ruler picker's buttons are MyButton, not plain Button, probably because that screen relies on its extra behaviour. That is worth a check against BoxSelectMaster. The list-carrying boxes use "board_city_list" or "board_gen_list" as the field name, and I should confirm each box's scene path matches.

Tests should pin down real behaviour. The overview should show its figures and hide friendship entries for rulers that are gone. The city list should filter by ruler, sort and open a row read-only by index. The city info should build only once per opening and charge the cost. Row clicks by index only work if the prefab sizing and group_item wiring are right, so those tests also cover the helpers.